Curves built from a chain of segments get the wrong angle codes on their points. Corners and the start point are marked Straight, and interior points are marked Zero. These don't match the angle codes the curve model now uses, so the resulting curve doesn't behave as intended. The start point and each segment's end corner should be unconstrained. The points in between should follow their neighbours so the curve runs smoothly between corners.

Today the loop over Segments adds the first point of the first segment with AngleInCode and AngleOutCode set to EnumAngleCode.Straight. After that it walks each segment from index 1. The last point of each segment also gets Straight, and every point before it gets Zero. The intent, according to the comment, is corners at segment ends and smooth runs between them. The surrounding code now spells angle codes differently, for example Knuckle instead of KNUCKLE, so Straight and Zero probably no longer express that intent in the current EnumAngleCode.

I'll map corners and the start point to Free and interior points to Slave. This keeps the existing branching untouched and changes only the codes. I'll leave the structure alone, since the i == 0 and j == Count - 1 checks already put the boundaries in the right places. A segment with a single point adds nothing inside the loop, and that stays the same. The comment that still mentions Zero should be updated to match. Other uses of Straight or Zero elsewhere in the project still need a look.

A test should build a curve from two or more segments. It should check that the first point and each segment-end point are Free on both sides, and that every interior point is Slave.